The idle check in the pool entry's usage tracking stores its timestamps in locals named num1 and num2, so it is hard to tell which value is the last-use time and which is the current time. Rename them so the check reads clearly, and keep its behaviour exactly as it is.

Inside the monitor on this entry, the method copies pTime into num1 and the current time from java.lang.System.currentTimeMillis() into num2. It then fails the entry with a CCommException(64, "MaxUnUseTime exception") when the absolute difference exceeds aMawUnUse and pFree is true. The existing comment describes what the check means: either clock direction counts as idle, and only a free entry is failed. But the generic names make a reader map num1 and num2 back to their sources. I rename them to lastUse and now, which fits the comment's wording.

This is a pure rename. I keep the subtraction order, the Math.abs call, the strict greater-than against aMawUnUse, and the pFree guard exactly as they are. Because Math.abs makes the operand order irrelevant, I leave the expression's shape alone rather than flipping it to now minus lastUse. The locals are method-scoped, so nothing else should need updating. Behaviour does not change, but a test should still confirm it: an idle free entry gets flagged, an entry in use is left alone, and an entry whose clock moved backwards past the limit also counts as idle.